In PanelQuestTabs, the field holding the three quest completion ratios is called iQuest. That name reads like an integer index or counter, much like the neighbouring iDaily, which really is an int day number. A maintainer reading setQuestDone or initQuest has to trace the code to learn it is a double array of progress fractions. The field should get a name that says what it holds, with the comments and docs updated to match. Behaviour must not change.

iQuest is a private double[] that initQuest fills with the cur/goal ratio for each of the three quests. setQuestDone later overwrites one entry with the new unclamped ratio and averages the three values through LimitInOne to get the overall process. Nothing about the array is integer-like, but the "i" prefix, sitting next to iDaily (an int day), suggests an index. That misleads anyone who has to reason about the clamping behaviour the comments describe.

I'll rename the field to questProgress. It is private, so a simple rename stays inside this class and keeps its type. I still need to search the file for any other mentions beyond initQuest and setQuestDone, including string-based lookups or serialization, though a private non-serialized double[] is probably not referenced that way. I'm deliberately not touching the aliasing. initQuest assigns val directly to the field and then clamps val in place, so the stored initial ratios get clamped while later setQuestDone values do not. The existing comments document this, so I'll only update the names in them, reflowing the summary text where needed. Behaviour must not change, and I'm not renaming iDaily either, since it really is an int day.

Since this is a pure rename, the check is that the class compiles and that quest progress bars and the averaged process show the same values as before. In particular, a value over 1 passed to initQuest should still be clamped in the stored array, and an over-goal value from setQuestDone should still be stored unclamped.